Three faults show up in the negative-file merge and in software download. When there is no second negative file, the merge crashes on logging and also drops records from the first file that should be copied over. The download-request check reads the response payload even when no result came back. And when renaming a downloaded file fails, the process carries on and records the file as downloaded. Each case should be handled cleanly instead.

In the negative-file merge, `file2` can be null when there is no second file. The log calls before and after the read loop dereference `file2.negRecs.Count` without a null check, so that case throws. Inside the loop, a record `neg1` is written to `fileNew` only on the branch that compares it against file2 and doesn't find the card. On the other branch, which I take to be the no-file2 path, nothing is written, so the new file probably loses all of file1's records. I'll guard both log calls with a null check on `file2` and add an else branch that writes `neg1` directly. That keeps the loop shape and leaves the merge path untouched.

In the 1801 version-update request, the condition checks `clalimRsp != null`, but the body then reads `clalimRsp.Result.Data`. `clalimRsp` is passed into `StartMsgRequest` without `ref`, so the call cannot replace it, and what the call can leave missing is `Result`. I'll test `clalimRsp.Result != null` instead. I'm assuming `clalimRsp` itself is never null at that point, and that still needs a look at the caller.

When the rename of `newFile` fails, the catch only logs and execution falls through to `WriteToDownloadFileInfo`. That records a version for a file that isn't in place. Returning `TransReturnCode.ERR` from the catch stops that, and it matches how other failures report back.

Tests should cover three cases. A merge with no second file should finish and reproduce every record from file1. A response with a null `Result` should skip parsing. A forced rename failure should return ERR with no download-info entry written.